The administration desktop option controls identify their settings through several separate enums: genOptionEnum, OptionEnum and Definition.OptionIdEnum. Their member names do not match the settings they stand for. For example, domain selection is read and written under "EnableDomainAuthentication" and "AuthenticationDomains". The controls should all use the single options-entity enumeration, with names that describe each setting, so every option ID is looked up in one place. The stored values and behaviour must stay exactly as they are today.

This control loads its two domain settings by walking foundOptions.Options.Rows. It matches OptionID against genOptionEnum.EnableDomainAuthentication and genOptionEnum.AuthenticationDomains. SaveData appends rows under the same two IDs to the popup's shared entity. The IDs are fine, but their source is not. This control uses genOptionEnum, while the email and IMAP controls use OptionEnum and the XML automation control uses Definition.OptionIdEnum. I want every control to cast from OptionsEntityEnum, using EnableDomainSelection and DomainSelectionList here.

The risk is the numeric values. The option rows are keyed by long IDs, so OptionsEntityEnum.EnableDomainSelection has to equal the old EnableDomainAuthentication value, and DomainSelectionList has to equal AuthenticationDomains. If either differs, existing settings stop loading and saves land under the wrong ID. I still need to check those values against the enum definition and not assume they match. I'm not rewriting the load and save logic, just swapping the IDs. So bool.Parse on the checkbox value, the semicolon joining, and the skipping of empty segments all carry over as they are.

The other controls move in the same step. The email and IMAP pages also drop OptionEnum.ApplicationIDOption in favour of a literal 0 in their search rows, and that needs the same value check. Once nothing refers to genOptionEnum or the old enums, they can probably go, but their remaining users still need a look. A test should save "True" with the domains a.com and b.org, then read back rows whose IDs equal the old numeric values holding "True" and "a.com;b.org", and reload them into the control unchanged.